The floating-drag tests only cover panes floated as in-window overlays. Nothing checks the desktop case, where a floating tool window lives in its own native Window and the user drags it by its title back over the main dock site. We want a headless test proving that such a drag shows the dock guides over the document area. Moving onto the outer-right guide must select it, and releasing there must dock the tool window on the right side of the site and hide the native floating window. This guards against regressions in the path most desktop users actually hit.

In the existing tests, the `Move` helper calls `MouseMove` on a window and then pumps the dispatcher and render timer a few times so guide animations and layout settle. That fits overlay floats, where the pointer and the dock site share one window. For a native floating window, the pointer events go to the floating `Window`, while the guides and layout I need to observe belong to the main window. So I'm pulling the pumping loop out into its own `Pump(Window)` helper. `Move` keeps calling it, and the new test can send input to one window and pump the other.

The new test builds the native float the way the layout manager probably does. It creates a `ToolWindow` titled "Output", gets a host from `dockSite.WPP()`, gives it a `ToolWindowContainer` child, and shows it with `DockHostWindowManager(host).ShowWindow(false, true, false)`. I still need to confirm what those boolean arguments mean. Then I find the hosting `Window` through `FindAncestorOfType<Window>`. The drag starts from the container's `PART_Title` text block.

Coordinates are the fiddly part. The floating window moves while it is being dragged, so I track the pointer in screen space and convert each target with `w.PointToClient` right before every move, passing `RawInputModifiers.LeftMouseButton` so the button stays pressed. The drag only begins after a few moves, so I step nine times diagonally by 20 pixels before heading to the center of the docs area. At that point I assert there is exactly one `DockGuidePanel`. Then I move to the center of the single `DockGuideOuterRight`, converted through the main window's `PointToScreen`, and assert `IsSelected` is true.

After the mouse-up and a `RunJobs`, the test should pin down three things. Output is no longer floating. The native window is no longer visible. Output's container now sits on the right, which I check by its translated X being greater than 400. That threshold assumes the site width that `ShowSite` produces, so it's worth confirming against that setup. No production code changes come with this; if the test fails, that points to a real bug in the native-window drag path.